Characters now hop tile by tile, stand on whatever is beneath them and fall when nothing is there, but the example trap prefabs were built when characters were simply placed. Pit and door floors are thin slabs, the disappearing platform is a sliver, the speed and slow pads have no floor at all, and the bounce path's collider does not line up with tile tops. Characters therefore fall through or sit at the wrong height. A character that drops through an opened pit or door must also die by that trap, so its owner gets the credit.

The example builders make each trap out of a root, a few children and some box colliders. Pit traps put a "Floor" child at local y -0.4 with a non-trigger box of 1 by 0.2 by 1 at the floor's origin. The door trap's "DoorFloor" box is only 0.1 tall. The disappearing platform is scaled to 0.2 in y and given a unit box, so its collider is 0.2 tall in world terms. The speed-style trap and the slow trap have no solid collider at all. The bounce path keeps whatever BoxCollider its root gets by default. None of this mattered while characters stood wherever Respawn put them.

CharacterMovement now keeps hopping characters on the tiles' tops, with a standing height of 0.5, and treats a character as falling once nothing is under it. So every trap that takes a tile's place has to offer a floor the same shape as a tile. A plain floor tile probably fills a unit cube, but I still need to confirm that against how the new movement looks for a floor. For the pit I keep the floor transform at -0.4, because the sink-and-shrink animation and the existing test both expect that local position. I make the collider a unit box centred at +0.4 inside it, so at rest it fills exactly the tile's cube. The door floor becomes a unit box too. For the platform I keep the visual scale of 0.2 and make the box 5 tall, which comes back to one tile once scaled. I note that in a comment, because the number looks wrong otherwise. The speed and slow traps each get a "Floor" child with a unit box. The bounce path's root box becomes a 0.9 by 0.2 by 0.9 slab centred at -0.1, so its top sits at the root's height. That height is 0.5 in the tests, which is level with tile tops, and the character can ride it.

Killing is the second half. A character that falls through an opened pit or door should be killed by the trap, not by the generic fall-kill height, which reports no killer. I add a shared helper that puts a "KillZone" child one unit below the trap root. It gets a trigger box of 0.9 by 1 by 0.9 and a KillTouch set active, and it is used by both Pit<T> and the door builder. The trigger is slightly narrower than a tile, so a neighbour standing next to it is not caught. KillTouch is presumably what credits the trap's owner, but I should check how it resolves the owner when it is a child rather than the trap itself.

Because the kill zone is added inside Pit<T> after the floor, every child that a subclass adds afterwards moves up by one index. Lava is probably built on Pit<T>, so the behaviour test that reaches the lava pit and its particles by child index has to shift from 3 and 2 to 4 and 3. Anything else that indexes trap children needs the same check.

Some cases need care. While the pit floor sinks and shrinks, the collider moves with it, so the character loses its support partway through and drops into the trigger. The door's floor collider is presumably disabled when the doors open, and the same thing should happen. A character that walks off the level edge never meets a kill zone, so it still dies with no killer.

The tests should pin these down. A victim hopping onto a triggered pit dies by the pit with the owner as killer, while one going off the edge dies with no killer. A rider on a bounce path is carried along within a frame of the platform and is not killed. The existing pit and lava test should still see the floors reset to -0.4 and unit scale with their colliders enabled.